The generated MessagePack formatters for the Torridor querying types, such as QuerySource, its source kinds and the result and group types, declare their interface as global::MessagePack.Formatters.IMessagePackFormatter. The formatter interface is expected at global::MessagePack.IMessagePackFormatter, so these formatters need to implement it there for the generated code to build and be picked up again.

Each generated formatter here, for example Torridor_Data_Querying_QuerySourceFormatter, is a sealed generic class over TWriteBuffer and TReadBuffer. Both are struct buffers that allow ref structs. The class implements the formatter interface through the fully qualified name global::MessagePack.Formatters.IMessagePackFormatter. Its member fields already use the short name IMessagePackFormatter, and Initialize takes global::MessagePack.MessagePackFormatterResolver from the root namespace. The class header should name the interface in the same namespace as the resolver: global::MessagePack.IMessagePackFormatter. That probably means the interface lives directly under MessagePack and not under Formatters.

The fix is to the generated output. I keep the fully qualified form, so the result does not depend on using directives, and I change only the namespace part. The generic arguments, the nullable target types and the constraints stay as they are. The same header change applies to every formatter of this kind: the source kinds, the sort, the bucket, the group level, the result and the group formatters. I still need to check that the generator template emits the new name and that the using that lets the fields resolve the short name still works. A build of the generated project is the main test. A round-trip test for one union type such as QuerySource would confirm that the resolver still finds the formatters.